In the error-reporting block that passes errors to the session's message object, the locals for the session manager and message object are declared first and assigned a few lines later. This makes a small piece of code harder to read. Each local should be declared where it is assigned, and behaviour must stay exactly the same.

Right now the try block declares ISManager and IMsg without values, then a comment sits between them and the two assignments. The first assignment casts HttpContext.Current.Session["SessionManager"] to ISessionManager, and the second calls GetMessageObject on it. Only a tidy-up is needed here. Folding each declaration into its assignment puts the type next to the value and leaves nothing unassigned in between. I'm keeping the explicit types rather than using var, because the cast already names ISessionManager and IMessage carries meaning for readers.

Behaviour has to stay the same. A missing "SessionManager" key still gives null. The GetMessageObject call then still throws into the empty catch, and the message is silently dropped, as the comments say. Both locals are only used inside the try, so moving the declarations changes nothing in scope. The AddMessage call and its arguments stay as they are. A test should only confirm that a present session manager still receives the message and that a missing key still raises nothing out of the method.